The attachments form (Allegati) still reads and writes the picture box image through a property named LEADImage. The picture box and image types now in use expose that image as RALNEZOImage, and the new image viewer and image acquisition forms already use that name. So Allegati probably no longer builds against the current control. Loading, showing, clearing and checking an attachment's image should work again on the current picture box. The aspect-ratio fitting and centring inside the saved box should behave exactly as before.

Allegati touches the picture box image in four places. After the image dialog (Img.ApriImmagine, then ShowDialog) returns an image, it assigns Img.Immagine to PictureBox1. When a grid row of type "IM" is selected, it loads a bitmap with the RALNEZO.Drawing codecs from the temp path and assigns it. On save it refuses to continue with "Inserire un'immagine." if the type is "IM" and no image is set. When the fields are reset it clears the image. In each place the property used is LEADImage. The two fitting blocks also read its Height and Width to compute rapporto and rapporto1 and resize the box.

The file already uses RALNEZO.Drawing.Imaging.PixelFormat when loading. The Immagini form now exposes Immagine as a RALNEZO.Drawing.Image. Both Immagini and VisImmagini set the image through PictureBox1.RALNEZOImage. So the picture box image property is RALNEZOImage, and LEADImage is a stale reference that probably fails to resolve. The fix is to use the right member name. Nothing in the logic is wrong.

I will rename every LEADImage access to RALNEZOImage and leave the rest alone. I could instead wrap the control or switch to a plain WinForms Image property. That would mean converting between bitmap types and would make Allegati differ from the two new forms that use the same control. It would also reach beyond what is broken. A straight rename keeps the three types consistent. Img.Immagine already returns RALNEZO.Drawing.Image, and the codec loads into a RALNEZO.Drawing.Bitmap, so the assignments should type-check without casts.

The fitting code must keep its exact arithmetic. The comment's worked example uses a box of 268x156 and an image of 1000x500. That gives rapporto 0.312 and rapporto1 0.268, so the width becomes 268, the height 134, and the top moves down by 11. That still holds, because only the property name changes inside those expressions. The rapporto1 < rapporto comparison and the Else branch stay as they are. The IsNothing check on save must still see Nothing after a reset, so the reset assignment and the check have to refer to the same property. They will, since both are renamed together. The reset still restores Height and Width to ImmagineHeight and ImmagineWidth afterwards.

Beyond these hunks, the designer part of Allegati, where PictureBox1 is declared and its type chosen, still needs a look. It must be the same control type the new forms use, or RALNEZOImage will not exist on it either. I would also search the project for any other remaining LEADImage references in forms not yet updated. The Segnalazioni printing work appears unrelated to this rename.

A test should open Allegati and pick a new image through the Immagini dialog. It should check that the picture box shows it and is sized and centred per the fitting rule. A wide image should fill the width, and a tall image should fill the height. Selecting an existing "IM" row should load its file from the temp path and fit it the same way. Clearing the form should empty the picture box and restore the saved size. Trying to save an "IM" attachment with no image should still raise "Inserire un'immagine." and return focus to txtDescriFoto.